The voucher auxiliary-accounting form has names that don't match what they hold. Its class sets InputControlsStylesCode to "Cwzz_VoucherItemAssistant", but its load handler is still VoucherAssistant_Load. In the resizing code, the local origBottom holds the form's original height, not a bottom edge. I'd like these names to say what they hold, so the form's setup and centring logic are easier to follow, with no change in behaviour.

This form wires this.Load to VoucherAssistant_Load, while its style code is "Cwzz_VoucherItemAssistant". The handler name probably reflects an older name for the form. I'll rename the handler to VoucherItemAssistant_Load and update the designer line that subscribes it in the same step. If I miss either place, the build breaks. Nothing else in the project should call the handler directly, but I still need to search to be sure.

In the layout routine, origBottom is assigned this.Height before the controls are laid out. It is used once, in this.Top+=(origBottom-this.Height)/2, to keep the form vertically centred after the new height maxy+100 is set. "Bottom" suggests a screen coordinate, which is misleading. FormHeight matches what the value actually is. Both renames are purely cosmetic: the centring arithmetic and the existing comments stay the same. There is no new behaviour to test. A quick check that the form still loads, fills its fields and stays centred when it shrinks or grows is enough.